Several design-template classes in ZendeLin decorate their fields with AlfaDMember attributes that name property-grid editor types and expand-edit modes by names the enums probably do not declare, such as Aproperty_grid_editor_type_multiline_string, the small, medium and free-size icon variants, the boolean dropdown, and editable_in_expand_select. The project should build again, with every member pointing at a real editor. Multiline text fields should keep a multiline editor, icon fields should keep the editor for their size, the anchor should keep a dropdown, and Tech Info should stay available in expand mode.

Each template class in this file describes its designable fields through AlfaDMember attributes. The attribute takes a DesignEditorType from AlfaPropGridEditorTypes and, in one place, an EditInExpand value from ExpandEditModes. The names used here follow a long, snake-cased pattern, like Aproperty_grid_editor_type_multiline_string, Aproperty_grid_editor_type_boolean_dropdown, the three icon variants, and ExpandEditModes.editable_in_expand_select. Sibling template files use the short names instead: TextEdit, etDropDownList, Icon and Always. In the same pass they drop edtMultirowString, edtDropDown, IconEditor and AlwaysShow. The wider cleanup also removes whole blocks of alias members from enums in QuanoLix, so callers have to name the canonical member directly. I believe these long names are not declared on the enums, which means attribute arguments cannot resolve and the file fails to compile.

The fix is to map each name to the canonical member whose meaning matches. Every multiline_string use sits on free text: the Text content, Parameters, Description and Hint. Those become TextEdit, the same target the sibling file chose for its edtMultirowString fields. The icon fields map by size. The small icon on imagePath becomes SmallIcon, the medium one on DesignLargeImagePath becomes Icon (matching the sibling's IconEditor→Icon choice), and the free-size one on DesignFreeImagePath becomes SelectFreeIconDlg. Before settling, I still want to check in the enum that SelectFreeIconDlg really is the free-size icon picker.

Two mappings need more care. The Anchor field is an int carrying EditStyle = "DropDown", yet the old name calls it a boolean dropdown. A boolean editor for an int anchor makes no sense, so etDropDownList fits better. It agrees with the EditStyle, and the sibling file uses it for its dropdown icon. For Tech Info, the sibling template uses ExpandEditModes.ReadOnly, but the name here, editable_in_expand_select, points at editing in expand mode rather than read-only. So I choose Always and leave this file's Tech Info behaviour apart from the sibling's. I should confirm that Always means "shown and editable in expand" and not merely "shown".

I could restore the long names as aliases on the enums instead. The other files show that approach being dismantled, since alias blocks are deleted outright, so reintroducing them would undo the cleanup. Editing the call sites keeps one name per value. I am only touching attribute arguments. Captions, property paths, EditStyle, HasPicture, ShowInExpand, DesignTemplate strings and Description texts stay exactly as they are.

Beyond this file, other templates probably still reference removed aliases and need the same treatment. That includes anything naming the deleted icon-type aliases or message aliases in QuanoLix, such as OPERATIONFINISHED or CantPasteToDifferentClass. I should also search for reflection or string-based lookups of editor-type names, for example in serialized layouts or converters. Such lookups would not fail at compile time but would break at runtime if they spell the old names.

For testing, a successful build is the first check. Beyond that, a reflection-based test can walk every type carrying AlfaDMember fields. It should assert that DesignEditorType and EditInExpand hold values defined by Enum.IsDefined. It should also pin specific mappings: content, parameters, Description and Hint resolve to TextEdit; imagePath, largeImagePath and freeImagePath resolve to SmallIcon, Icon and SelectFreeIconDlg; anchor resolves to etDropDownList; and techInfo resolves to Always. A property-grid smoke test confirming that the multiline and icon editors actually open would catch a wrong semantic pick that compilation alone cannot.